The stored-procedure wrappers in the AppDbContext partial classes name their local NpgsqlParameter variables with cryptic abbreviations. PropAisModify uses pOne for the "only one prolong" flag. PropCommonModify has both pEas and pIsEas, and it is not clear which is the alarms flag and which is the EAS-enabled flag. PropEasModify uses pIsu. Because the parameter arrays are positional, these names make it easy to put a value in the wrong slot during review or editing. I want the locals renamed so each one clearly says which procedure argument it carries. Behaviour must stay exactly as it is.

Each wrapper builds one NpgsqlParameter per procedure argument and writes a SQL string that calls the Postgres function with named placeholders. It then passes the parameters to Database.ExecuteSqlRaw or ExecuteSqlRawAsync, either as an object array or as params arguments. The methods come in sync/async pairs with the same bodies. Most locals have readable names like pDebts, pAllowTake and pSip2, but a few don't. In PropAisModify and its async twin, the @p_isonlyoneprolong parameter is held in pOne, which reads like "the first parameter" rather than "only one prolong". In PropCommonModify, pEas holds @p_isuseeas_alarms and pIsEas holds @p_isuseeas. The name with "Is" is the plain enable flag, and the one without is the alarms flag, which is backwards from what you'd guess. In PropEasModify, pIsu holds @p_isuseeas and says nothing useful.

I'll rename them to match the argument they wrap: pOnlyOneProlong, pEasAlarms, pUseEas (in both PropCommonModify and PropEasModify), keeping the leading "p" the file already uses. I considered renaming to mirror the method arguments exactly, such as pIsonlyoneprolong. Those names are already taken by the method parameters, though, so the locals need different names. The plain numbered style (param1, param2…) used by the other AppDbContext partial alongside this one, for example ItBookCasesGet, is another choice. In an 18-argument call that style would make slot mistakes harder to spot, not easier, so descriptive names fit better here. That other file gets its own tidy-up, where the FromSqlRaw query string is renamed from sqlResults to sql. This file already uses sql, so nothing changes there.

Every rename has to be applied in the declaration and in the array or argument list that uses it, in both the sync and async methods. Missing one use would break the build, not change behaviour, so the compiler catches partial edits. The real risk is reordering by accident. The array order must stay the same as the placeholder order in the SQL string: after pAge comes the only-one-prolong parameter, then pDebts. In PropCommonModify the order is pSend, the alarms parameter, pDm, pWidth, then the EAS-enabled parameter last. The SQL text and the parameter names (the "@p_…" strings) stay untouched, so the database sees the same call.

Npgsql binds these by name through the @-placeholders, so even a swapped array slot probably wouldn't break the binding itself. Still, keeping the order identical avoids any question. SqlNullIfEmpty wrapping stays the same, so null and empty-value handling is unchanged.

It's worth checking the rest of the file and the other partials for similar leftovers, such as another "pOne" or "pIs*" local, so the naming ends up consistent. I'll limit this change to the names that actually mislead.

Tests shouldn't need new logic, since this is a pure rename. If there are integration tests calling PropAisModify, PropCommonModify or PropEasModify against a test database, they should keep passing. A useful check is that PropCommonModify still stores the alarms flag and the EAS flag in their own columns when called with different values, such as true for one and false for the other. That pins down that the two EAS parameters weren't swapped in the rename. The same kind of check applies to the only-one-prolong flag against the check-debts flag next to it in PropAisModify.